The CSV import button handler is harder to read than it should be. All of its work sits inside a using block for the file dialog, so the real logic (reading the header, choosing the PST or live M365 parser, showing the result message) is indented several levels deep. I want the handler flattened so the logic reads top to bottom at one shallower level. This is a readability cleanup only. Which file is picked, how the header is checked, which messages appear and which flags get set must all stay exactly the same.

Right now ImportButton_Click declares CSVdirectoryPath, opens an OpenFileDialog in a using statement with braces, and does everything inside those braces. It sets the title, the filter, FilterIndex, RestoreDirectory, resets invalidCsv and CSVImported, and shows the dialog. On OK it reads the first line with File.ReadLines, treating an IOException as an invalid CSV. It then looks at the second comma-separated field and dispatches to ParsePSTCsv when that field is "Destination Path" or to ParseLive_M365csv when it is "Destination mailbox". Anything else counts as invalid. It finishes by showing either the invalid CSV message, which also sets DialogResult to None, clears ImportMapUsingCSV and returns early, or the success message followed by setting ImportMapUsingCSV.

Nothing is broken. The problem is only the shape: the using braces plus the if plus the try give deep nesting for what is really a straight sequence. The using block's closing brace is the last thing in the method, so the dialog's lifetime already matches the method's.

I plan to switch to a C# 8 using declaration, `using OpenFileDialog safeFile = new OpenFileDialog();`, and drop the braces around the body. I could also invert the DialogResult check into an early return to remove one more level, but that changes the control flow on the cancel path. I'd rather keep this a purely mechanical change in which every statement keeps its order and condition. The using declaration alone removes the level that adds nothing.

Disposal is what I have to check. With a using declaration, safeFile is disposed when the enclosing scope, here the method, exits. Nothing follows the old block in the method, so the point of disposal does not move. The early return after the invalid CSV message still disposes the dialog, as it does today. On the cancel path, CSVImported stays false and the method falls off the end, as before. The comment about empty or locked files, the IOException catch and the `?? ""` fallback all stay unchanged.

The one dependency is language version. Using declarations need C# 8 or later, so the project's LangVersion or target framework still needs a look. If the project is on an older default, it has to be raised for this to compile. It may make sense to apply the same flattening to other dialog handlers with the same pattern.

Since behavior should not change, the useful tests are the existing import paths. A CSV whose second header column is "Destination Path" should reach the PST parser. One with "Destination mailbox" should reach the M365 parser. An empty file, a file another program has locked, and a file with an unrecognized header should each show the invalid CSV message and leave ImportMapUsingCSV false. Cancelling the dialog should leave CSVImported false and show no message. If those all behave as before, the refactor is sound.